In the player script, the proximity checks that start the glass animations on level6 and level7 keep the measured distance in a variable called highglasssize. The value is a distance, not a size, and the same name is reused for the small glass too, which misleads anyone reading or tuning the thresholds. The variable name should describe what it holds, with no change in behaviour.

Each of the three blocks checks whether the loaded level is level6 or level7. It then computes Vector3.Distance between a glass object and the player, and enables that glass's Animator when the distance is under a threshold: 115 for highglass1, 85 for smallglass1 and 117 for highglass2. The local is named highglasssize in all three, even in the smallglass1 block. The comment above already speaks of distance, so the name clashes with both the code and the comment. Renaming it to glassdistance everywhere, including the print call in the smallglass1 block, makes the purpose plain.

Each declaration lives in its own if-block, so the same name in all three cannot collide. This is a pure rename. Thresholds, conditions and the print stay as they are. I am not merging the repeated level checks or removing the debug print here, to keep the change minimal. No other code should refer to these locals. A quick play of level6 should show the glasses animating at the same distances as before.